Asset bundle names such as "ingredients_bundle" and "recipes_bundle" are typed as raw string literals wherever sprites or records are fetched. A single typo fails silently, and renaming a bundle means hunting down every copy by hand. Bundle names should come from one shared, compile-checked place that every fetch site uses.

In this file, three places build a one-element bundlesToCheck array from a literal. The ingredient sprite fetch uses "ingredients_bundle", and so does UpdateIngredientsList. The recipe handling next to the QuestManager uses "recipes_bundle". Elsewhere the same names repeat, along with "chef_icons_bundle", "chef_spine_bundle", "postcards_bundle", "dishes_bundle", "quiz_trivia_bundle", "quiz_scene_bundle" and "quiz_list_bundle". Nothing ties these literals to the bundles that actually exist. A misspelling compiles fine and only shows up as a failed fetch at runtime.

I'm adding a BundleType holder with string constants (INGREDIENTS_BUNDLE, RECIPES_BUNDLE and the rest) rather than an enum. FetchAssets, FetchAsset and LoadRecordsFromFile already take strings, so constants drop in without touching the AssetBundleManager signatures or adding conversions. Each constant's value must match the old literal exactly, or lookups break, so that is the main thing to check. Every call site across the project needs the same swap. Afterwards I should search for any leftover "_bundle" literals. A test could assert each constant's value and confirm that fetches resolve the same assets as before.